When a saved elevation range or contrast window is larger than the configured maximum, reopening the settings dialog puts the Slope or Contrast slider past its valid end (Slope above 100, Contrast negative). Out-of-range values should put the slider at its top or bottom end, as values below the minimum already do.

GetParamsFromElevSrc normalises each stored value into temp against the actual min and max, then inverts the square used in SetElevSrcFromParams. For the elevation range, Slope is 100 times the square root of temp, rounded. For the contrast window, Contrast is 100 times one minus that root. The comments say the low end is already handled: a range under 1 m gives Slope 0, and a window under 3 gives maximum contrast. Nothing limits the high end. A value above the maximum makes temp greater than 1, so Slope goes above 100 and Contrast goes below zero.

I'll cap temp at 1.0 inside each square root with Math.Min. That matches how the low end is treated and keeps the forward mapping the same. Clamping the final integers would also work, but capping temp leaves the formula unchanged. Tests should check that exactly the maximum gives Slope 100 and Contrast 0, that values above it give the same, and that the 76 m and window-7 examples still give 50.